When visual themes are active, the check box glyphs in our list control are drawn as round radio buttons, not as square check boxes. A cell that toggles independently therefore looks like one option in an exclusive group. This misleads users and clashes with the unthemed look and with ordinary Windows check boxes. The themed glyph should match the control's meaning: a themed check box whose checked/unchecked and normal, hot, pressed and disabled variants follow the same states the control already tracks. Nothing else about the drawing should change.

When ThemeRoutines.IsThemeActive() returns 1, the drawing routine switches on etat. It builds a VisualStyleRenderer and calls DrawBackground into interGraphics at rect.ToRectangle(). States 1 to 4 map to the unchecked variants: normal, hot, pressed and disabled. States 5 to 8 map to the checked variants in the same order. Every one of those elements comes from VisualStyleElement.Button.RadioButton, so the theme paints a circle. The comment above the block even describes it as using radio button elements. The state numbering and the variant each number selects look correct. Only the element family is wrong, which explains why the problem only shows with themes on.

The fix is to take the same part from VisualStyleElement.Button.CheckBox for each case. That class exposes the same eight names (UncheckedNormal/Hot/Pressed/Disabled, CheckedNormal/Hot/Pressed/Disabled), so each case keeps its meaning. I'll update the comment to say check box. I could have used CheckBoxRenderer with a CheckBoxState mapping instead. That would mean rewriting the switch around a different API for no real gain, so I'm keeping the current structure.

The comment already notes that states 9 to 12, the indeterminate ones, have no case and leave renderer null. DrawBackground is then called on it regardless. Adding the MixedNormal and related check box parts would be a natural follow-up, but it is a separate behaviour question. I'm not touching it here, and the unthemed path using ButtonState is untouched too. To check the change, I'd render each etat from 1 to 8 under an active theme and confirm that a check box part is requested with the expected checked and interaction variant. Comparing against CheckBoxRenderer output, or checking the renderer's Class and Part, would work for that.